The printing code converts sheet margins, printer offsets and driver offsets into printer dots using a bare 25400 for "units per inch," and the same figure appears elsewhere as 25400.0. Readers have to guess what the number means, and a change to the unit would have to hunt down every copy. I'd like the conversion to use one shared, named value for an inch, with the printed output unchanged.

Right now this class computes labelMarginTop and labelMarginLeft by dividing options.SheetData.MarginTop and MarginLeft by 25400, multiplying by Driver.Dpi and flooring. printerXOffset and printerYOffset are cast, not floored. The later bitmap placement adds Driver.XOffset and Driver.YOffset the same way. The comment says 2540 at 203 dpi gives 20 dots, so 25400 is the internal units per inch. The driver class multiplies HorizontalOffset and VerticalOffset by 25400.0 to get into that unit, so the same meaning is spread over at least two files. Across the project, other literals such as resource paths and the banner settings file name are being moved to named constants too.

I'll point every one of these spots at UomHelper.OneInch and leave floor versus cast alone for each value. The one risk is the type. If any of MarginTop, MarginLeft, XOffset or YOffset is an integer, dividing by int 25400 truncates. If OneInch is a double, like the 25400.0 in the driver, the result would quietly change. I need to check those property types and the constant's type so the output stays identical. The bitmapY line that divides a millimetre margin by 25.4 is a different unit, so I'll leave it. The explanatory comment still reads correctly.

A test should pin the documented example: a 2540 margin at 203 dpi gives 20 dots for both top and left. It should also check a round trip where a driver offset in inches is converted out and back to the same dot count. A value just below a whole dot would confirm the flooring and casting didn't shift.